Two gacha tests each carry their own copy of the same setup block. That block copies the server data and rewrites the user's magic-stone count in the login response and in the home refresh that follows the login bonus. The blocks differ only in the number they write: 500 in one test and 5 in the other. I want that setup defined in one place so that each test only states how many stones it needs. This keeps the two copies from drifting apart and makes further stone-count tests cheap to write.

Today TenDrawWithEnoughStonesShowsTheResultListOfTheGenies and WithTooFewStonesTheShopRefusesExtensionAndHeal each start by calling CopyServerData. Each then loops over login.json and get_user.json under the "user" folder and replaces the literal "\"magic_stone\": 50" with a new value. The only difference between the two is that value. Both files matter because the home screen refreshes the user after the login bonus, so patching only the login response would leave the later refresh showing 50 stones. I'll move this into a small private helper on the test class that takes the stone count. Each test then makes one call before LogIn or OpenShop, in the same position as the inline block it replaces. I considered a parameterized base-class method in PlayerTest, but nothing else in this file needs it, so a local helper is enough.

One edge case stays as it is. The replacement still depends on the exact spacing and the 50 default in the JSON fixtures. If that text changes, the Replace quietly does nothing and the test runs with 50 stones. I keep that behaviour unchanged. The helper's comment should explain why both files are patched, because that reason was the only real documentation in the old loop. Nothing outside this class needs to change. The existing assertions on the ten-draw results and on the shop refusing extension and heal are what show the refactor kept behaviour intact.